When a date range with a shift unit and count is saved in the settings and loaded again, the range does not come back as the user had it. The stored dates are already the calculated ones rather than what the pickers showed. Saved settings should restore the same pickers and range every time.

Ustawienia() builds a DaterSetings from Data().Od and Data().Do. Data() returns the calculated range: the dates after the shift unit and count are applied, or today-based when "from today" is chosen. The same DaterSetings also stores OdDzis, DoDzis and the shift, so the range is meant to be rebuilt from them at load time. Storing the already-calculated dates probably means the load shifts them a second time. It also means the pickers come back showing a date the user never typed.

My fix is to store what the pickers hold, radDTPOd.Value and radDTPDo.Value, and leave the calculation to load time. I am not changing how the loader rebuilds the range, because the saved flags and shift already give it what it needs. The doc comment needs updating to match.

When OdDzis or DoDzis is set, the stored picker date is probably ignored on load, so that case should not change. A test should save a fixed date with a non-zero shift, reload it, and check two things: the pickers show the original dates, and Data() gives the same range as before saving.